Callers who look up a command-line option by its several spellings have to build a string array by hand just to ask whether it was given or to fetch its value. They should be able to pass the spellings directly as separate arguments, so option checks read naturally and existing array-based calls keep working.

Right now HasKey and GetValue both take a plain string[] of equivalent keys. HasKey walks that array looking for a match. GetValue counts matches rather than returning on the first, so it can tell when two equivalent spellings were both supplied. Every caller has to write new[] { "-v", "--verbose" } or something like it, which is noisy for what is usually two or three literals. Marking the parameter with params fixes that and leaves the bodies alone. Callers can pass the keys inline, and any call that already hands over an array still binds to the same method.

There are a few edge cases. A call with no arguments now compiles and gives an empty array, so HasKey would probably just report false, and GetValue needs a look for what it returns with zero matches. An explicit null array still arrives as null, as it does today. It's also worth checking that no single-string overload exists that the new calls might bind to instead. Tests should cover both the inline form and the array form, and GetValue's both-spellings-given case.